Parsing a board or bookmark link's GUID segment currently uses a `ref` argument. The parse should instead have clear output semantics: the GUID is always produced by the parse call, and on failure the caller gets a plain false with a result it does not rely on.

In the link handler, `lansaRexGuid` is declared with `default` and then passed by `ref` to `NGuid.TryParseHexString`, first for the validity check on `urlParts[2]` and again in the "bookmark" case before building a `MarkerGuid`. Passing by `ref` suggests the parser may read the incoming value, and it forces callers to pre-initialize the variable. The parser is really a Try-pattern producer, so its parameter should become `out`, matching the usual convention. Both call sites here switch from `ref` to `out`. The existing `default` initialization still compiles and can stay for now.

I could keep `ref` and only document it, but `out` lets the compiler check that the parser assigns the value on every path. The signature change in `NGuid` is probably in another file. Any other callers that pass `ref` will stop compiling, so I still need to search the project for them. A test should confirm that a valid hex string yields true with the expected GUID, and that malformed input returns false.